The shared base module still carries VB6-style habits that fit poorly in the VB.NET project. It declares private wrappers for the kernel32 profile-string routines. CheckCRLF and TrimCRLF test for and strip carriage returns and line feeds with the string-returning Chr$ form. Some module-level values that other code expects are missing: a language number, a null-string value, and the handle and file-share constants for Win32 file calls. The recordset interface's Item properties also cannot be reached through plain indexer syntax. I want the module tidied so the project builds cleanly and callers can rely on those shared values.

Right now bmBase declares GetPrivateProfileString and WritePrivateProfileString as Private Declare Functions against the ANSI kernel32 entry points. It also declares GetModuleFileName and the process exit-code call, but I am leaving those alone. CheckCRLF returns False as soon as it finds vbCrLf, Chr$(10) or Chr$(13) in the text. TrimCRLF replaces vbCrLf and each single CR or LF with a space. Both behave correctly; what I want to change is the form they are written in, since Chr$ is the VB6 spelling.

In CheckCRLF and TrimCRLF I switch Chr$(10) and Chr$(13) to Chr(10) and Chr(13). For codes 10 and 13 the result is the same single character, so the CR/LF detection and replacement behave exactly as before. I keep Trim$ as it is. I don't want to widen the edit beyond the CR/LF handling.

I remove the two profile-string Declares. I still need to check whether anything in this partial module, or in another file, calls them. If the INI reading has moved elsewhere, deleting them removes dead P/Invoke stubs. If something still calls them, the build will show it straight away.

I add a public gLangNo defaulting to "" and a public gNullStr set to vbNullString next to the other user globals. gNullStr probably exists for API calls that need a true null string rather than an empty one. I also add INVALID_HANDLE_VALUE as -1 and FILE_SHARE_NONE as 0. I keep them private Consts like ONESTOPBIT, because they only matter for Win32 file-handle work inside the module.

In the other file I mark both Item overloads on IRecordSetBase as Default. Implementers do not have to mark their matching properties Default for the interface implementation to compile, so the classes implementing IRecordSetBase need no change.

A test should check that CheckCRLF still returns False for text containing a lone CR, a lone LF or a CRLF, and True for plain text. It should also check that TrimCRLF turns each of those into spaces, with a CRLF becoming a single space rather than two.